The main-window tests seed a fresh user profile with empty preference files. That does not match a real first start, where those files do not exist yet and the program creates them from the defaults it ships. Because of this, the tests can pass while the true first-run path, including the ladder's Options saving preferences, is broken. The tests should start from a bare profile, as a new install does.

Today `Run` creates the user's application-data folder and always writes NV4PREFERENCES.INI and SIMULATORPREFERENCES.INI into it. NV4PREFERENCES.INI holds only the network-adapter section when `panelEditor` is set and is empty otherwise; SIMULATORPREFERENCES.INI is always empty. Empty files sit where the program would otherwise build real ones from its shipped defaults, so the tests never exercise that step. The profile the ladder's Options write to probably ends up with no default content. I want the window to start from the same state a first install sees. The one exception is the panel editor's adapter setting, which is still needed: the adapter list comes from WMI, which Mono lacks. So I write NV4PREFERENCES.INI only when `panelEditor` is set, and never write the simulator file.

This only works if the program's own start path reliably creates the files and refreshes the profile. That includes the case where no new project is being made: the ladder side has to refresh the NV4PREFERENCES.INI profile so its Options find the file in the panel editor's folder. File-name case matters too. Under Mono on a case-sensitive file system, "NV4PREFERENCES.ini" and "NV4PREFERENCES.INI" are different files, so the path helpers should use the same upper-case names the profile and this helper use. A test should pin down that the window starts with an otherwise bare preferences folder, that the preference files then exist with default content, and that saving the ladder's Options works without an exception.